The older DAX expression editor view has fallen behind the rest of the code base and no longer fits the current object model or services. It reads and writes DAX through helpers and property-naming calls that no longer match how expression properties work, so it cannot be built or used. It also drives the DAX editor control through an outdated member and navigates through a global app entry point. I want the view brought back in line so it builds and works again: load, edit, commit and cancel expressions, list properties, honour Power BI governance, and step through browsing history.

Today DaxExpressionEditorView loads an object's expression properties through DaxDependencyHelper.GetDAXProperties and fills the property dropdown with p.GetDescription(). It reads and writes text with GetDAX and SetDAX, and it builds each ReferencingObject with DaxPropertyHelper.Convert(property, obj). It hands the result to the Scintilla wrapper through daxscilla.EditObject. Browsing history ends in App.GoTo. All of this is written against an older shape of the code. The rest of the project now treats an ExpressionProperty as something whose name and description depend on the object type, and the editor control exposes the referencing object under a different member. So the view needs a port, not a redesign.

The main conceptual point is that a property's name is no longer global. The same ExpressionProperty can map to different TOM property names depending on whether it sits on a measure, a table, a KPI or a calculation item. So every place that asks for a name or description has to pass the object type. That covers the dropdown labels, the ObjectChanged filter that decides whether an external edit touches the property being shown, and the governance check. For the listing I use the object's own GetExpressionProperties. For the conversion I use property.ToDaxProperty(obj) on the measure, table, KPI and calculation item cases of the switch. This keeps the view's existing structure, with one case per object kind, and CalculatedColumn and TablePermission still get a ReferencingObject without a property. I prefer this to keeping thin wrappers with the old names. Those wrappers would hide the object-type dependency and keep misnaming properties.

Governance stays a single call on PowerBIGovernance.AllowEditProperty with the object type and the property name. On the model side the answer is true outside Power BI Desktop, or when fully unrestricted, or for measures, tables, calculation group tables, calculation items, hierarchies and levels. Without a model handler the view still reports read-only, because the null-conditional falls back to false. The EditObject null check runs first. In ModelHandler_ObjectChanged the equality test against EditObject comes before EditProperty.GetName(EditObject.ObjectType). It probably never dereferences a null EditObject, as long as e.TabularObject is never null. I will look at where that event is raised to be sure.

Navigation should go through the navigation service resolved with Program.DI instead of the App static. The history entry still carries the property to preselect. The view also becomes internal partial, so the DAX editor actions and zoom can sit in a companion part. That part covers define and inline measure, format, code actions, expand selection and reset zoom. There is also an empty DisableSerialization, because nothing saves layouts. MessagePosterView becomes partial too, so it can raise an error-state event. The editor control gains a public CheckDirty. After Commit sets a save point, DirtyChanged can be re-raised. It no longer waits for the next content change.

The remaining edits are mechanical. Commit and Cancel move to SetExpression and GetExpression. Cancel still restores the caret position after reloading. Loading a new object still strips carriage returns into originalDax, so Modified compares like with like. The early-return paths for a null object, or an object with no expression properties, clear daxscilla.Object instead of the old member. I will grep for other callers of the old EditObject member on the Scintilla wrapper and of the removed helpers, since they probably break the same way.

Tests should pin down several behaviours. Dropdown descriptions should differ by object type where the property names do. An external change to the shown property should reload the editor only when there are no unsaved edits. A change to another property must not reload it. Commit should write through and leave IsDirty false. Cancel should restore the text and keep the caret. Back and forward should navigate with the right property preselected. In a Power BI Desktop session that is not fully unrestricted, a calculated column's expression should be read-only and a measure's should be editable.